On an Italian-locale tablet, a heat pump's performance table stores decimal values wrongly. Typing a cold-source temperature like -2,5 writes it with a comma, where the performance text expects a dot. Separately, after cancelling the edit popup for a performance cell, the typed values still end up in the saved text. Decimal values should always be stored with a dot, and cancelling should leave nothing behind.

The view model builds the heat pump's performance XML by looping over rows and columns. It writes each row value into the tf items and each column value into the tc items by plain interpolation. On an Italian culture a decimal formats as "-2,5", so the stored CopGuePDC text holds a comma where readers of that text expect a dot. I'll convert each row and column value to a string and replace commas with dots. This fixes both tf and tc. Converting the values once in the loop is simpler than changing the culture app-wide. Negative numbers keep their sign.

The cancel bug is different. The popup's entries are bound straight into the cell, so typed text is already in the model. Cancel_Tapped only pops the popup and skips ClosePopupCallback, so nothing reloads the stored values over the edits. Having Cancel also invoke the callback probably restores the saved state while still skipping the save.

I'll add two tests. The first adds a heat pump cold source of -2,5 and checks that the stored text contains "<item>-2.5</item></tf>". The second types "5,5" into a cell's P10 (kW) entry, cancels, and checks that the first row's column still has empty P and COP elements.